In the map patcher, the flag that tracks whether a map file already contains a `<LightParams>` section is named as though it meant the file is valid. That wording misleads anyone reading the back-up-and-rewrite logic. The flag should read as "this file is already patched", so the skip-or-rewrite decision is obvious.

Inside Patch, a local boolean starts false. It is set to true as soon as a line containing "<LightParams>" is seen while the file is copied into the StringBuilder, and then the loop breaks. Afterwards, if the flag is still false, the method backs up the file to a ".bak" copy and writes the new content as UTF-8. So the flag really records that the file already carries the light parameters and needs no patch. The name fileValid suggests some structural check that never happens, and it makes the negated condition read oddly. I'm renaming it to upToDate because that matches the one condition that sets it.

This is purely a rename of a local variable, so behaviour stays identical. The break, the backup and the write are all untouched, and no other file depends on the name. The existing behaviour is worth pinning in a test: a file that already contains <LightParams> is left unmodified and gets no .bak, and a file without it is backed up and rewritten.